The key-pair checks for moving and rotating the loadout preview are written as a negated equality, for example !(Input.GetKey(KeyCode.O) == pressU). This is awkward to read, and it hides the rule the comment states: an axis is active only when exactly one of its two keys is held. I want these checks written so that the exactly-one rule is plain at a glance. Keyboard behaviour must stay exactly the same.

Each axis flag, inputPositionY/Z/X and inputRotationY/Z/X, is computed as the negation of comparing two key states. For booleans, !(a == b) is the same as a != b. Both are true only when exactly one key of the pair is held, which matches the comment above the block. I plan to write each one as a direct inequality, for example Input.GetKey(KeyCode.K) != pressI. This is a readability change, and the truth table for every pair stays identical: neither held gives false, both held gives false, one held gives true. I considered writing them with ^ instead, which is also boolean XOR in C#. I prefer != because it reads as "the two keys differ", and that is the rule the comment gives. The ORs that build inputA and inputR stay as they are.

The direction logic further down probably reads the pressX locals such as pressU, pressI, pressL, pressD, pressE and pressW to choose the sign. That logic does not depend on how the active flag is spelled, so nothing else in these hunks needs to change. A quick test or manual check should hold each key of a pair alone, then both together, and confirm that movement happens only for a single key and in the same direction as before.